Two things go wrong in the signing client. First, "/n sq" only lists the configured signing keys when no project type is given. With "/t NonAptio" as well, the key listing never appears. Second, a full non-standard run that uses "/c /p GUID" together with /t, /i, /l, /mc, /o and /n has more argument tokens than the client accepts, so it is refused. The query should print the keys whether or not /t is present, and a complete custom-GUID run should be accepted. The service client should also always be closed, including when the query returns early.

Today PerformSigning looks up the project from the image only when projectType is empty. It reads the firmware GUID, maps it to a project name, and then fetches the ProjectKeyAssoc. The signing-option checks, including the "sq" branch that prints the configured keys and returns, are gated on the same condition: signingOption is set and projectType is empty. So when /t is given, projKeyAssoc is never fetched and the query branch is skipped. The run probably goes on toward an upload instead of answering the query. The client-closing block sits after the outer try/finally, not inside it. That means the early return from "sq" skips it, and the channel is left open.

For the query, I make the image-based lookup also run when outputFileNeeded is false. I take that to be the "sq" case, because a query writes no output file. I still need to confirm that outputFileNeeded is false only for queries. The option checks should then be gated on what they actually depend on, which is projKeyAssoc being non-null, rather than on projectType being empty. A check keyed on projectType would need updating every time the lookup condition changes. Keying it on projKeyAssoc keeps the two in step. When /t is given for a normal signing run, projKeyAssoc stays null and the checks are skipped as before.

The client close moves into the outer finally, after the input and layout streams are closed. The existing state switch stays as it is: Close when the channel is Opened, Abort when it is Faulted, and nothing in any other state. That covers the early query return and also exceptions that escape the inner try. The file header and the PerformSigning summary comment need a line saying the client is closed in the finally as well.

For argument counting, MAX_ARGS is 14 today. The doc comment counts the typical signing command as 12 tokens with room only for /v and /c, but "/c /p GUID" is three tokens. A full custom-GUID signing run with /l, /mc and /n is 15 tokens, and 16 with /v, so the limit becomes 16. The comment should name "/c /p GUID" explicitly.

The tests should pin down a few things. The key-listing test should run both with no /t and with "/t NonAptio " and expect the same configured-keys text in both cases. The non-standard-GUID test should use the full command, with a layout file, /mc "BIOS;Debug" and /n sfb, so that it checks the raised token limit, and it should still find the active project GUID in the report. A test that the client ends up closed after a query would be good too, if the harness can observe that.